The XML doc comments on our service interfaces carry internal ticket codes such as "PN-278", "PN-279" and "PN-280", plus "Hard Rule #NN" references. Someone reading IntelliSense or generated docs gets nothing from these codes, and they date quickly. Strip them so each summary only describes the contract, and leave the actual explanations untouched.

In ISqlCatalogService the interface-level summary opens with "PN-278 —". The summaries of ObtenerColumnasAsync, ObtenerDdlAsync and ObtenerDetalleAsync each end on a separate line that holds only a ticket number ("PN-279." or "PN-280."). These tags don't help callers. The descriptive text around them already says what each method does: it reads columns from the information_schema of the alias's base, it resolves the catalog description when no type is given, and so on. So I'll remove only the codes. For the standalone lines I drop the whole line, not leave an empty comment line behind. For the inline prefix I drop "PN-278 — " and keep the sentence as it is.

The method signatures and the "SOLO LECTURA" note stay exactly as they are. This is meant to be comment-only, so nothing should change in behavior or in the public API. The same cleanup probably belongs in the sibling interfaces: the console service, the table data access interface, the event log service and the repartos service. I'll check that their remaining wording still makes sense once the codes are gone. No test applies here beyond a clean build, which confirms the XML doc comments are still well formed.